The main form copies several host settings into private fields right after the host starts: the full timestamp format, the default module type and whether sound alarms are supported. Each value is read in only one place, so the copies only clutter the class and could drift from what the host actually reports. The form should read these settings directly where they are needed and keep its own state only for what it truly owns, such as the touch-screen flag. Behaviour must not change: the data logs, new configurations and sound alarm loading should work exactly as they do now.

Right now, after StartHost, the form caches four host properties in fields. mTouchScreenEnabled stays. The other three, mFullTimestampFormat, mDefaultModuleType and mSoundAlarmSupported, are each used in only one spot. The timestamp format goes into the SpectralResponseDataLog, PeakWavelengthDataLog and the two SensorDataLog constructors. The default module type feeds Configuration.Create when no configuration file is given. The sound alarm flag decides whether LoadSoundAlarmManagerConfiguration runs while a configuration loads. Keeping them as fields suggests they are long-lived form state, which they are not.

The timestamp format is used four times in a single statement, so I keep it as a local string in the startup method. That avoids reading the host property four times and keeps the constructor line readable. The other two values are used once each, so I read mEnlightHost.DefaultModuleType and mEnlightHost.SoundAlarmSupported inline. I leave mTouchScreenEnabled alone. The comment says these values are taken from the host once it is started, and the touch-screen flag is probably changed later by the form, so it is real state.

The main risk is timing. Reading SoundAlarmSupported directly in the configuration-loading path is only equivalent if mEnlightHost is already set when that method runs, and if the property returns the same value it did at startup. I need to check that this method is never called before StartHost. I also need to check that SoundAlarmSupported and DefaultModuleType are stable values and not recomputed in a way that could change between calls. The DefaultModuleType read happens in the same startup method, after StartHost, so its ordering is unchanged. Nothing else in the class should refer to the three fields. A build will catch any reference I miss.

No behaviour change is intended, so tests should pin down existing behaviour. All four timestamp-based data logs should get the host's full timestamp format. A new configuration, created without a file name, should use the host's default module type, IP address, port and timeout. The sound alarm manager configuration should load only when the host reports support, and be skipped otherwise.